The editing code for drawn objects reads its settings through two- and three-letter aliases such as wp, yp, yq, ys, yx and xm. The code that clamps positions into the image bounds, the one that enables context-menu items and the one that adds point-based objects are therefore hard to follow and easy to break. The task is to make these places name the settings they actually consult: edit enabled, select on click, keep inside the clip for draw, move and rotate, and word wrap. Behaviour must stay exactly the same.

Today every setting in these paths is read through an internal property whose name gives no hint of its meaning. The context-menu update enables item 0 when tx has entries and yx is set, afq is clear, and wq is Edit. The position-adjusting routine skips clamping when yo is clear and the bound for the current ux mode is off. For ux 0 that bound is yp. For ux 1 it is yq. For ux from 0x33 to 0x36 it is ys. For ux from 21 to 0x2c it is yr. Clamping is also skipped when a handle moves an object that is neither an Image nor a kind accepted by IsLineKind. The snapping condition checks xm to decide whether Text or Stamp counts. AddPointsObject refuses with BadArguments when wp is false, and shifts points into the image when yo or yp is set. Even its doc comment says "needs wp to be set", which tells a reader nothing.

Each of these aliases is only a getter and setter over a backing field that already has a real name. Examples are dashPattern behind abv, brushKind behind adx and gradientMode behind aeb. So the fix is to read the named members directly: editEnabled, selectOnClick, movePositionToInsideClip_Draw, movePositionToInsideClip_Move, movePositionToInsideClip_Rotate and wordWrap. Once nothing reads an alias any more, I drop it. For abv, adx, ady, aeb, aez and the dialog aliases tu, tv and tw, that point is reached in the partial that declares them. For yp, yq, ys, yx, xm and wp I still need to check every caller across the partials before removing their declarations. I could instead rename the properties themselves to descriptive names. That would keep an extra layer of pass-through accessors with no logic in it, so going straight to the fields is simpler.

I keep the renaming mechanical and leave yo and yr untouched in this file. I do not yet know what to call them with confidence, and guessing a name would mislead the next reader more than a cryptic one does. The long boolean conditions keep their structure and operator grouping exactly. In particular the grouping around the rotate range and the trailing handle/object-kind check stays as it is, because a shift in parentheses there would quietly change when clamping applies. The same holds for the 45-degree line adjustment and the halfPen block, which both key off yo or the draw flag.

Other parts of the class read these settings too. These include the object-initialisation code for caps, fill, colours, dash, join, double line, brush, hatch and gradient, CheckSelectedObject, the history clear, and the code that fills EDIT_OBJECT from the current state. They move to the named members in the same pass, so no partial is left depending on a removed alias. The doc comment on AddPointsObject also gets the new name.

One thing to watch is the risk of mixing up fields. The draw, move and rotate clip flags sit next to each other. A slip mapping ys to the move flag instead of the rotate flag would still compile. So I check each mapping against the alias's getter rather than trusting the name pattern.

Tests should pin down that behaviour is unchanged. AddPointsObject with editing disabled returns false and sets BadArguments. With the draw clip flag on, points outside the image are shifted in place into bounds. With it off and yo clear, the points stay as given. Context-menu item 0 is enabled only when objects exist, select on click is on, afq is clear and the mode is Edit. Moving an image with the move clip flag on keeps it inside the bounds. Snapping for Text and Stamp follows the word-wrap setting.